The absorbed-power correction table for the domestic hot water heat pump, indexed by the upstream (source) temperature, has a wrong last value. The absorbed power falls at the highest source point instead of continuing to rise. This skews power and COP results at that operating point. The table should follow the expected monotonic trend.

Of the four Cnnam_* coefficients for absorbed power, the first three rise steadily: .95, 1, 1.05. The fourth is .9, which breaks the pattern. Cnnam_COP, its sibling table, rises evenly in steps of .1 (.9, 1, 1.1, 1.2), and Cnnav_Pabs is also evenly spaced, in steps of .1. So the .9 is almost certainly a typo, and 1.1 continues the .05 step. I'm only correcting the value, not changing the table's structure or how it is interpolated, because the array length and indexing already match the other tables.

Results at or near the highest upstream temperature point will change, and with them anything computed from absorbed power. The interpolation code may clamp beyond the last point; that needs a look. Other files probably hold the same coefficients, or reference results built on the old value, and those need updating to match. A test should check that absorbed power at the last upstream point is 1.1 times the nominal value. It should also check that the values between the third and fourth points are interpolated and increase monotonically.